The wrapper methods that return native results, such as GetCompressorList, store the value in a local named `_o_Aesult_`. This looks like a misspelling of "Result" and makes the wrappers harder to read and search. Rename it to `_o_Result_` consistently across the AudioLab wrappers.

In GetCompressorList on the audio compression class, the out variable that receives the IStringArrayList from ALDSCompression_o_TALDSAudioCompression_o_Method_o_GetCompressorList is named `_o_Aesult_`. StringArrayList.GetStrings then turns it into a String array. The name is probably a typo for "Result". The same misspelling occurs in many sibling wrappers: the GetDeviceList methods on the capture, output, mixer and DirectShow device classes, GetValuesList, GetAvailableCompressions, and the BaseFilter getter. Some of these use variants with extra leading underscores, or `o_Aesult_` without the leading underscore.

The fix is a plain rename in each method body. I keep each variant's underscore pattern and change only "Aesult" to "Result". The extern declarations also name their out parameter this way. A parameter name in a P/Invoke signature does not affect marshalling or the entry point, so renaming it there is harmless too. Behaviour does not change, so a test only needs to confirm that the project still builds and that these methods return the same lists as before.